The eTTargetDirectory enum carries several legacy alias names (PublicData, Helper, Filedata, eTPhysicanImagesRootDir, DataDirectory) that point at the same values as the canonical members. Callers should use only the canonical names, so it is clear which storage folder a path resolves into.

In this editor page, media entry resolution calls RestUtility.TryGetFilePathFromMediaIdent with eTTargetDirectory.PublicData. That is only an alias of MediaStore, so the folder it resolves to is already the media store. The alias hides that, and it sits beside Helper, which names the same value in the media upload controller. The enum is dropping those aliases, so this reference has to switch to eTTargetDirectory.MediaStore or it will not compile. I could keep the aliases and mark them obsolete, but keeping two names for one value is the confusion I am trying to remove.

Since the numeric value does not change, the resolved path stays the same. Every other use of the removed names must move too: Helper and PublicData go to MediaStore, Filedata goes to FhirDocumentStore, and eTPhysicanImagesRootDir and DataDirectory go to PhyiciansImageStore. A build across the solution should catch any I miss. A test should check that resolving a media ident through this page still returns a path under the media store directory.